When a download's filename comes from a Content-Disposition header or from a percent-escaped URL, the name can still hold directory parts, so the file is not saved as a plain file in the chosen folder. Suggested names should always be a bare file name.

Both paths that suggest a filename return the raw string. The Content-Disposition branch hands back contentDisposition.FileName whenever it is non-empty. The URL branch unescapes the name, maps a trailing separator to "_index", and returns unescapedFilename. A header value like "a/b.txt" or an escaped separator in the URL (one that decodes to a slash) therefore gives a name with directory parts. Callers then probably join it onto the target folder. I am stripping it at the source with Path.GetFileName on both returns, so every caller benefits. I am not rejecting such names, because falling back to other name sources would change the behaviour for otherwise usable headers.

Path.GetFileName depends on the platform: it treats backslash as a separator only on Windows. Plain names must pass through unchanged. In the URL branch the "_index" rewrite runs first, so a trailing separator is already replaced before the stripping. In the header branch, a name that ends in a separator now reduces to an empty string. I still need to check how callers handle an empty return. Tests should cover a header filename with path segments, a URL whose escaped separators decode to directories, and unchanged results for ordinary names and the "_index" case.